Setting an IP address or port on a freshly constructed PanelSummary throws, because the setters expect TempPassCode to already hold three comma-separated fields. A new PanelSummary should accept IpAddress and Port in any order. Afterwards TempPassCode should read like "127.0.0.1,7700,".

TempPassCode starts out as string.Empty. The setter I'm looking at splits it on commas and rebuilds it as value, temp[1], temp[2]. On a new object, Split on an empty string returns a single element, so indexing temp[1] throws. The existing comment even admits this. Setting a property from an object initializer, like new PanelSummary { IpAddress = ..., Port = ... }, therefore blows up before the second field can be filled in.

The simplest fix is to have the field start with three empty fields, ",,". Every setter that splits and indexes then always sees three elements. I prefer this over guarding each setter with length checks, because it keeps a single invariant. The other setters that split TempPassCode probably follow the same pattern and still need a look, but they benefit without edits. I'll also reword the comment to state the invariant.

A test should build a PanelSummary with IpAddress "127.0.0.1" and Port "7700" and assert that TempPassCode equals "127.0.0.1,7700,". That pins down both that nothing throws and that the empty third field is kept.